In the test helper class for app jobs, the Menu() helper sits between the model-unwrapping code and the Shown<T>() waiting helpers. It interrupts that group, so the class reads poorly. Please move Menu() to the end of the class, after the error-lookup helper, so the wait-for-model helpers stay together. Its behaviour and signature must not change, because tests call it by name.

Menu() finds the last window in UIAppContext.Current.WindowManager.Windows that is not closed. It reads that window's "Window" property and then the "MenuController" property by reflection. It returns the MenuSourceButton items from every section of MergedMenu. None of that is wrong. The trouble is where it sits: right after the code that unwraps a UIModelContext to its Model, and before Shown<T>(), which waits through XamFormsTestHost.WaitFor. The active-model helpers and the wait helpers belong together, and the menu lookup splits them. The class already ends with the private ErrorShown() check, so the end of the class is a natural place for a standalone, window-level lookup.

I am moving the method body exactly as it is, with its doc comment, rather than rewriting it. That keeps the change a pure reordering that a reviewer can check at a glance. It is still public static with the same signature, so callers keep working and nothing else needs editing. C# does not care about member order, so behaviour cannot change. No new test is needed. The existing tests that use Menu() and Shown<T>() should simply still pass.